When printing a repair settlement report with the "hide non-customer-paid charges when printing all" option turned on, any failure while removing those charges is silently swallowed. The report still prints, with some charge types subtracted and others not, so the totals can be wrong and nobody notices. Instead, the user should see an error and no partially adjusted report should be produced.

Today, when lRepair_Type_ID is 0, the report loads its data set from spReportWxjs. If the config flag 全部打印时不显示非客户支付费用 is set, a loop walks DS.Tables[3] and subtracts hidden charge types. That loop sits in a try with an empty catch. A bad row or a missing table ends the loop quietly. Types already handled stay subtracted, and the code then goes on to zero items and parts in Tables[1]. The user gets a report that looks normal but has inconsistent amounts. There are two such empty catches in this code path, and both need the same fix. There is also no null check on DS before Tables[3] is touched. A null result would just land in that catch.

I'll replace each empty catch with a MsgBox.Show error ("获取打印数据出错!") followed by return, so the report is left unbound rather than half-adjusted. I'll also guard the branch with DS != null. I'm not rolling back the partial subtractions, because nothing is bound after the return. The comment above the loop needs updating to describe the new behaviour. A test should check two things: a forced exception inside the loop shows the error and binds nothing, and with a null DS the hiding branch is skipped. What happens downstream with a null DS still needs a look.